A request to the HTML5 viewer's PageIdToNumber endpoint with a page id that no exported page has never returns. The server keeps polling for that page indefinitely, which ties up a request thread and leaves the client hanging. Once the print has finished, such a request should answer promptly with an error instead.

Today GetPageNumberById, and the matching lookups in the other viewer classes, loop on page links, sleeping 500 ms between checks. They return only when a page file whose name without extension equals pageId shows up. There is no exit, so an id that the engine never writes blocks forever. In each loop I can check whether the export wait handle is set and whether the printing thread is null or no longer alive. When both are true, no more pages will come, so I re-check the links once more and throw KeyNotFoundException. I am not adding a fixed timeout, because a slow print can legitimately make the page late. I also switch _pageLinks to a ConcurrentDictionary, since the print thread writes to it while request threads enumerate it. The doc comments that say the method has no timeout need updating too.

For tests, the integration test loads a page and waits until PageCount reports "_1", which probably means the print has ended. It then asserts that "report.html.page1" maps to "1", and that "nosuchpage" finishes within 10 seconds with an error-message header. The controller-level test checks for KeyNotFoundException.